Updating the pending-package cache throws when neither the activated nor the deactivated list has an item with a non-empty Msisdn. For example, both lists may be empty. The update should not crash in that case. It should carry on without an Msisdn value.

Right now the method works out the msisdn by concatenating `activated` and `deactivated` and calling `First` with a predicate for a non-empty `Msisdn`. When no item matches, `First` throws an InvalidOperationException. That can happen when both lists are empty or when every item lacks an Msisdn. The comment above that line even describes the throw. Everything after it, including the duplicate filtering against `cachedPendingActivationPackages` and `cachedPendingDeactivationPackages` and the `PreparePendingPackage` calls, never runs in that case.

I'll switch to `FirstOrDefault` with a null-conditional `?.Msisdn`, so msisdn ends up null instead of throwing. I'll also update the comment to say so. Checking for an empty input and returning early would also work, but it would skip whatever the rest of the method does with the surviving pending requests. Code further down that uses `msisdn` probably needs a look to confirm it handles null. Tests should cover two cases: both lists empty, and only items with null or empty Msisdn. Neither should throw, and an existing valid Msisdn should still be picked up.